When a layout already stores a factory floor and the data model carries the same floor (same EntityId) under a new name, syncing from the data model should give the stored floor that name. Afterwards the layout should report that no update is needed. Today such updates can be lost quietly, so the layout stays out of date.

The update paths find the stored entry with IndexOf(currentEntity) and replace it only when pos is 0 or more. FactoryEntity does not override Equals, so IndexOf matches only the same instance. A freshly read entity that describes the same stored entry may therefore get no match, and the update is dropped without notice. Comparing by EntityId inside each handler would mean patching every IndexOf call site. I'd rather give FactoryEntity entity equality: same concrete type and same non-empty EntityId. An entity with no id equals only itself, and GetHashCode falls back to the reference hash for it. Data stays with EqualsByDeepComparison, so change detection is unaffected. Some callers may rely on reference equality and still need a look. The stale comments in the point-cloud and instance handlers have to be updated.

The test stores floor f2 as "Mezzanine" and builds a model with f2 as "Upper deck". It asserts that NeedToUpdateFromDataModel is true, then that the stored name is "Upper deck" after UpdateFromDataModel. Last, it asserts that no further update is needed, which catches a dropped replacement.